The data-access models reach the database through a scattered set of read helpers with different names: ExecSqlAsync in the staff activity report attachment model, ExecuteDataReaderAsync, GetSqlReader and GetSqlDataReaderWithExceptionAsync in others. They seem to do the same job, but a reader cannot tell whether they differ in connection handling or error behaviour, and any fix has to be made in several places. Every model's read queries, starting with the attachment lookups, should go through one shared reader helper, with the same SQL text and the same returned records as today.

Each public method in the StaffActivityReportAttachment model builds a SQL string and hands it to MyCode.Utils.ExecSqlAsync. The result goes straight into DTO.StaffActivityReportAttachment, which turns it into a List<StaffActivityReportAttachment>. The strings come from StaffActivityReportAttachment.ALL with a where clause and paging, from a call to the [StaffActivityReportAttachment_One] procedure with an EntryID, from [StaffActivityReportAttachment_ByJ4K] with a foreign key and a quoted filename, and from ALL plus an OrderBy or a column condition and a StaffActivityReportFK value. This file only uses that one helper, but other models reach the database through differently named helpers for what looks like the same read.

The trouble is that helper sprawl, not the queries. As other models are moved to one reader, Utils.V, and writes are moved to Utils.K, this file has to follow. If it stays on ExecSqlAsync, it keeps a separate code path that can drift from the shared one in timeouts, connection disposal or error reporting. The name V is short and does not say much. I keep it because it is the shared reader the other models now call, and using one name everywhere is the whole point.

I could wrap ExecSqlAsync so it forwards to the shared reader and leave these call sites alone. That keeps a second name alive, though, and the other models are moving their own call sites rather than adding forwarders. So I change the six call sites here directly. Every string argument stays exactly as it is, including the stored procedure names, the InvariantCulture formatting of integers, SingleQuotesExceptNull on the filename, and the plain concatenation of OrderBy and ColumnCondition. The input checks in the ByJ4K method also stay as they are: the int.TryParse on StaffActivityReportFK and the 250-character limit on FilenameSearchValue.

The main risk is the type that comes back. In the AuditType model, the result of Utils.V is assigned to a SqlDataReader, so V probably yields a SqlDataReader. I still need to check that ExecSqlAsync returned the same type and that the DTO.StaffActivityReportAttachment overload I end up binding to takes a reader. If ExecSqlAsync returned something else, such as a DataTable, the DTO mapping needs a look too. Error behaviour matters as well. One of the old helpers carries "WithException" in its name, which suggests the helpers may handle failures differently. I should compare how ExecSqlAsync and V react to a bad query or a dropped connection, so that callers of these model methods don't suddenly get exceptions they didn't get before, or lose ones they relied on.

Beyond this file, I should look for any remaining callers of ExecSqlAsync and move them over as well. Once nothing calls it, I can decide whether to delete it or mark it obsolete. Any write paths here that used an update helper would belong under K, but this file only reads, so nothing here needs K.

A test should pin down that each of the six methods sends exactly the same SQL text as before. For example, the One lookup with a given EntryID should produce "[StaffActivityReportAttachment_One] " followed by that number, and the ByJ4K call should still quote the filename and pass "null" through unquoted. Each method should also return the same mapped list for the same rows. A test should also confirm that the ByJ4K validation still throws for a non-numeric foreign key and for a filename longer than 250 characters.